The pie shape renderer is written against a 2D vector, a size and an affine transform whose type and member names are unclear (Vxq4.vxqL, cxuS.UxuM, qU0.pUt, plus calls like dWMx, GWMt, zTJ0 and the lWM1 constant). The shared geometry types elsewhere are moving to readable names, so this renderer should use the same vector, size and transform types with their readable members. Outlines, wedge splitting and inset geometry must come out exactly as before. Today the file reads poorly and is out of step with the code it exchanges points with.

The renderer builds a unit pie outline in BuildUnitOutline from a start and end angle. It walks the four quadrant points, inserts arcs via EllipticalArc, and adds corner points whose two handles are set to the vector constant lWM1. Init scales that outline, then sorts points into a curve run and a wedge run by asking whether each handle passes dWMx. ArcEndsOverlap and CloseCorner compare squared lengths through GWMt. The inset branch of BuildOffsetOutline builds a transform from the inset size and inverts it with zTJ0, so offset edges can be intersected with the unit circle and mapped back. All of this is typed as Vxq4.vxqL, cxuS.UxuM and qU0.pUt, names that say nothing about what they are.

The need is consistency. The curve class and the point-editing code are switching their fields and signatures to global::Geometry.Vector2D, with Length, IsZero, Zero and NaN. This renderer hands vectors to those types through wedgePoints (Mm7B), edge endpoints (kWTe, VWT5) and the quadrant tables, so it has to switch too or it will no longer agree with them. The mapping is mechanical: the vector becomes Geometry.Vector2D, dWMx becomes HasNaN, GWMt becomes LengthSquared, lWM1 becomes Vector2D.NaN, the size used to squash the ellipse becomes Quaratia.SizeD, and the transform becomes Geometry.AffineTransform with Invert in place of zTJ0.

I write every reference as global::Geometry.Vector2D rather than adding a using directive or an alias. One other file does use an alias for RectD. Here, though, the file sits in namespace Xxqn and refers to many short-named types, and a nested or sibling namespace called Geometry could shadow the intended one; the global:: prefix rules that out without my having to check. An alias would read shorter, but spelling it out everywhere keeps the rename easy to check.

The delicate part is the handle marker. Corner points get lWM1 handles, and Init treats a point as handle-free when the handle test is true. lWM1 must map to NaN and dWMx to HasNaN together, or the curve/wedge split in Init breaks and the while loop may never collect both runs. The curve class maps a different constant, LWMP, to Zero, which tells me lWM1 is not the zero vector even though the comment near startCorner says "zero handles". That wording probably deserves a look, but the behaviour depends on the marker and the test agreeing. Likewise LengthSquared must stay squared, because ArcEndsOverlap's threshold is displacement × displacement × 4. Invert must be a true inverse so that pUt1 followed by pUt returns offset points to the right place.

Beyond this file, the callers and members I touch have to expose the new types. Those are RChr on the size type, Mm7B and the handle fields on lxAZ, the edge endpoints, cW0v on the intersection result, and the Kxq3.kxqV and NxqP.txql constructors. They probably change in the same sweep, but I still need to compile and check each one. BuildUnitOutline is internal static and returns the new enumerable type, so any other caller of it needs updating as well.

Tests should pin behaviour, not names. PointAtAngle(0) should give (1, 0.5) and PointAtAngle(90) should give (0.5, 1). BuildUnitOutline with the default 210 to 240 angles should produce the same point sequence, with corner points whose handles report HasNaN. ArcEndsOverlap with displacement 3 should treat ends 5 apart as overlapping against the 36 threshold. An inset outline should match its previous coordinates within tolerance, which also checks that the transform inverse round-trips.